The JSON serialization helper in the DAL tool class is still called `ToJson1`. The trailing digit gives no meaning and suggests a leftover variant. Rename it to `ToJson` so the name says what it does. Every Web API controller that serializes submitted arrays or query results must keep building and keep behaving exactly as it does today.

`Transformation.ToJson1` takes an object and returns an empty string for null or DBNull. Otherwise it serializes with JsonConvert using the "yyyy-MM-dd HH:mm:ss" date format. In this controller, both the cabinet-waybill method and the unload-check method call it on `condition.tjdsz提交的数组`, then pass the result to `ToTable` and read `FID` and related columns from the first row. The only problem is the name. The serialization logic stays as it is.

I am renaming the method in place rather than adding a `ToJson` wrapper that forwards to `ToJson1`. A wrapper would leave two names for one behaviour and keep the confusing one alive. A rename means every call site has to move with it: both calls here, plus the ones in the WeChat token/pay controller and the generic query controller. Those pass submitted arrays, DataTables, `qttjz前台提交值` and `webPostValue`. Before renaming I still need to check that `Transformation` has no existing `ToJson(object)` overload, since that would clash. I also need to search the whole solution for any remaining `ToJson1` references. A test should pin down that null gives an empty string and that dates keep their format.